Several things in the SmartFox client setup are wrong. When the socket drops, the socket-error handler fails instead of queuing a server command, so the server commands stop flowing and the player cannot log in again. The tutorial always appears for new accounts, even in games that do not feature it. Room group subscribe and unsubscribe errors are handled as if they succeeded. SFS logging is reversed, verbose when disabled and quiet when enabled. Each of these should behave as intended.

OnSocketError reads evt.Params["cmd"] and casts it to string, then builds a ServerCommand from it. The SmartFox client raises SOCKET_ERROR with only an "errorMessage" entry and no command name. So that lookup returns null rather than a command name, and the handler probably fails further on, escapes into the event dispatch and leaves command processing broken. The command's identity is the event type anyway, so I will build the ServerCommand with SFSEvent.SOCKET_ERROR. I could guard the lookup with ContainsKey instead, but that would still leave an empty or arbitrary name, and whatever consumes serverCommands would still need a look to see what it expects.

In the new-account branch, showTutorial is set from FeaturesTutorial() and then overwritten with true. That leftover line forces the tutorial on for every new account, so I will drop it and let FeaturesTutorial() decide. In AddEventListeners, ROOM_GROUP_SUBSCRIBE_ERROR and ROOM_GROUP_UNSUBSCRIBE_ERROR are wired to the success handlers. I will point them at dedicated error handlers, OnSubscribeRoomGroupError and OnUnsubscribeRoomGroupError, which may not exist yet. RemoveEventListeners has to unregister those same handlers, or they will stay attached. The log level ternary is also inverted, so enabled logging should give DEBUG and disabled should give WARN.

Tests should pin down two things. First, invoking OnSocketError through reflection with a BaseEvent whose params hold only "errorMessage" must not break the client, and a normal login should still succeed afterwards. Second, after signing up a new account in a game without the tutorial, GameClient.Instance.showTutorial must be false.